For outlet 8, running the kardex comparison for a past date always overwrites that day's recorded closing balance and the current stock with the ledger figure. This happens even when we only want to see the differences. We need a read-only run that reports the discrepancies without writing anything, while still allowing the correction to be applied when it is asked for. Also, when this comparison fails, the error log does not record which outlet, date or mode was requested, so failures are hard to reproduce.

Inside the loop over `mensajes`, the present code checks two things: whether the Peru-local date differs from `fecha`, and whether `idlocal` is 8. If both hold, it builds two SQL statements. The first sets `his_dec_saldofinal` in `tbconsumo` for turn 2. The second sets `sto_dec_actual` in `tbl_stock`. It sends both straight to `DAKardex.regularizar`, so nothing respects the method's `actualiza` flag and every call mutates data. My fix is to keep building the SQL exactly as it is and run each `regularizar` call only when `actualiza` is true. I prefer this to wrapping the whole branch in the flag, because it leaves the rest of the loop body unchanged, including whatever is done with `sql` afterwards. A preview run should probably produce the same report as a real one. The callers still need a look to confirm they pass the intended value.

The catch block logs `methodInfo.GetParameters().ToString()`. That yields the array's type name, not the arguments. I'll log `idlocal`, `fecha` and `actualiza` directly. The DAStock logging gets the same treatment, recording the serialized item rather than the object's `ToString`. A test should check four cases: with `actualiza` false, outlet 8 on a past date issues no `regularizar` calls; with it true, both statements run; today's date or another outlet never triggers them; and a forced exception logs the real parameter values.